The insumo alta form for materials (frmPre_AltaInsMp) has test coverage for the plain save path only. Several other behaviours have no automated test: assigning the next free number for a type prefix, filling the insumo and IVA fields by choosing from the lookup screens, refusing to save when the description is empty, and cancelling so the screen clears without touching existing data. Regressions in these everyday paths would go unnoticed. Please add a test that drives the form through each of these paths and checks the visible results and that the stored record stays unchanged.

The test class already drives the form with helpers such as Inicializa_Valores, Ejecuta, Consulta, AlAbrir and presumably AlElegir and Pulsa, then checks the database, including the SegBit audit row written by a save. What is missing is one scenario for the secondary actions on frmPre_AltaInsMp. Those are the menu items mnuAsigIns, mnuConIns and mnuConIva, plus the toolbar buttons that validate and cancel. I want one test that goes through them in order and gathers the observable field values into one string, so a single assertion shows which step failed.

The setup matters most. I insert a known insumo with a random code that starts with "1", description "BROCA " plus that code, unit PZA and IVA key '1', and I make sure an OpeIva row '1' with 16 and GENERAL exists, using INSERT IGNORE so reruns do not fail. For the next-number check I can't hardcode a value, because other tests may have created type-3 codes. So I scan upward from 1 for the first free "3" plus five digits. I expect txtIns to show only the five-digit suffix once txtTip is "3", but that is an assumption about how the form splits prefix and number. I should check it against the assign logic before relying on it.

The lookups open modal forms. AlElegir for frmPre_ConsultaInsumos and frmPre_consultarIvas probably arms timers that pick the row whose text matches. That is why the insumo description has to be unique, and why I select by "BROCA " plus the code and not by the code. After the insumo lookup, txtTip plus txtIns should rebuild the full code, and txtDes should hold the description. After the IVA lookup, txtIva should read "1" and lblIva should read "16.00". That formatting is something I infer, and I need to confirm it in the form.

For validation I blank txtDes and press the toolbar button I believe saves (index 8). I only assert that ErrorProv has some non-empty error on txtDes, not the exact text. Then I press what I take to be cancel (index 10) and expect txtDes to be empty. Both button indexes need checking against tbaPrincipal's layout. Last, the database must still hold the original description, which shows the failed save did not overwrite the row. All three timers are ended after ShowDialog returns so they cannot leak into later tests.